The 360-degree assessment statistical analysis report (EmpSurveyStatisticReport) cannot be opened through the report system, because the report factory has no definition for that key. Users should be able to open it with its title and advanced query page, like the other appraisal reports.

The switch that maps a report key to its XML definition handles keys such as "CompetencyMatchReport" by calling GetRptXmlDoc with the key, a display title and the relative path of an advanced-query page. "EmpSurveyStatisticReport" has no case in it, so the report probably gets no definition and cannot load. The other reports suggest the fix: add a case that calls GetRptXmlDoc with the same key, the title "360度评估统计分析报表" and "../Appraisal/EmpSurveyStatisticReport_Advance.aspx". I am inferring these values. I cannot find an existing definition for this report anywhere, and the advanced page reads the scheme back by SchemaId, so I will say in a comment that they are inferred.

I still need to check that EmpSurveyStatisticReport_Advance.aspx exists under Appraisal. I also need to check that the key matches, letter for letter, the string the caller passes, because the switch compares exactly. A test should request this key and confirm that the returned document carries the expected title and advance URL, while the neighbouring cases keep their current behaviour.